The save and delete handlers for prestations in this form decode the server's reply to savePrest and deletePrest into strings that are never read. The compiler flags these as unused locals. Similar leftovers across the add-in (unused tree tokens, draw-node states, dialog results) add to the warning noise. The dead work should go, with no change to what the user sees or how errors are handled.

In the save path, the handler posts the form with webClient.UploadValues to savePrest. It keeps the returned bytes, turns them into responseInString with UTF8.GetString, and then does nothing with that string. The delete path does the same with deletePrest, and then calls getPrestLines to reload the list. A comment already says the body is not inspected and that a failure shows up only as a WebException caught further down. So the decoding is dead work, and the locals only produce warnings.

I'll drop the byte array and the decoded string and call UploadValues as a plain statement. I'll keep the comment in the save branch but reword it, since the body is no longer read at all. I won't start parsing the response to check for success. That would change behaviour, and the server's reply format is not mine to assume here. Ignoring the return value does not change when exceptions are thrown, so the catch path, the list reload and the reset stay as they are. I'll do the matching cleanups in the sibling forms at the same time: the unused trees tokens, TreeNodeStates state, resultPrestation and the uploadfile alias. A manual check of saving and deleting a prestation, where the list refreshes and errors still reach the handler, is enough.